Existing installs keep their data in a plain, unencrypted SQLite file, while new databases are created encrypted. When someone upgrades, their existing file should be converted to the encrypted format on first start and then brought up to the current schema, with no manual steps. We also need a test proving that this upgrade path works, since losing or stranding a user's database is not acceptable.

The startup test currently covers only a fresh folder. It builds the service collection without AddInfrastructure(path), seeds through DatabaseSeeder.SeedAsync, and counts holidays and company settings. It never starts from a file that already exists. The infrastructure probably opens the database with an encryption key, so a file left by an older version either fails to open or stays plain. The conversion has to happen before EF Core touches the connection. I still need to check where AddInfrastructure opens the file and make sure the plain-to-encrypted step runs there, rather than asking users to export and re-import.

For the test, I create the plain file myself with PRAGMA user_version = 1. That forces SQLite to write a real header, so the file is a valid non-empty database and not a zero-byte placeholder. I set Pooling=False so the handle is fully released before the infrastructure tries to rewrite or replace the file. After seeding, the test pins two outcomes. The first 15 bytes must no longer read "SQLite format 3", which proves the file on disk was actually encrypted. GetAppliedMigrationsAsync must return 3, which proves the converted file was migrated from scratch even though it held no tables beforehand.